Merging one package into another misbehaves in several ways. With replace turned off, entries the target already has are not kept as they are. Zero-length entries can break a merge and make rebuilding a package fail. When a rebuild fails, the original package is left open and cannot be opened again. AddMpk and AddMemoryMpk can also report success without having done anything. I want merges from a file or from memory to work with replace on or off, to carry empty entries through, and to return false when they fail. A failed rebuild should leave the original intact and reopenable.

I'll begin with the merge entry points. Both AddMpk and AddMemoryMpk start with ret set to true and only change it inside the block guarded by CreatePkgOperation returning non-null. If that block is never entered, the caller is told the merge succeeded. I'll start ret at false so that only real work can make it true. I still need to check that every success path inside the block assigns ret explicitly, or this will turn good merges into failures.

In the loop that walks the source package's files, replaceExist is never consulted per entry. An entry the target already holds is opened and added regardless, so the target's copy is not kept when replace is off. I'll skip any name for which FindStream returns a non-negative index when replaceExist is false, and do it before the stream is opened so no work is wasted. With replace off, the progress callback should then probably report only the entries that really get added. A test should check that b.txt keeps its old bytes and that only the new names show up in the callback.

Empty entries fail in two places. The merge passes a null MemoryStream to InnerAddStream for a zero-size stream, but the write path further down calls buffer.GetBuffer() and reads buffer.Length, which would probably throw on null. I'd rather hand it an empty MemoryStream than add null checks along that path. The write path also applies m_compressMask to every payload. Since readers expect a compressed entry to have a non-zero stored size, an empty entry flagged as compressed would not read back. So an empty payload gets a compress mask of 0, and its flags will honestly say it is stored uncompressed. The crypt mask stays as it is.

The rebuild routine, which copies entries into a temporary package, has the same empty-entry problem. It treats a Read that returns 0 bytes as PR_ERR_READ_STREAM, and a zero-length stream always reads 0. I'll only check the read result when size is non-zero. Its failure paths also leak handles. If CreatePackage on the temp package fails, it returns without closing pOldPkg. On the general failure path it deletes the temp file while both packages may still be open. I'll close pOldPkg before the early return, and close both packages before the cleanup, so the original can be opened again and the temp file can actually be deleted.

Tests should merge a compressed source that has an empty entry into an uncompressed target, from a file and from memory, with replace on and off. They should then reopen the target and check every entry's bytes, the file count, that the empty entry reads back empty, and that no .bak file is left. A merge from a source that cannot be opened should return false.